When a tracked image target moves from one found state to another, such as from tracked to extended tracked, a second copy of the model appears under it. Also, a target found in a scene that has no model of its own shouldn't load anything. Only one model should ever sit under a target.

Right now the found handler calls AddInstances on every found event. The Vuforia status can go from one found state to another without a loss in between, so each such transition creates another instance under the target. The loss handler only destroys the instance it holds, so the duplicates pile up. The fix I want is the one the existing `instance` field already suggests: only call AddInstances when `instance` is null. A state change while found then keeps the model that is already loaded, and the loss path still clears it so the next find reloads it. I'll also adjust the loss comment to match.

Inside AddInstances, the scene switch's default case currently breaks out and falls through into the assignment code that follows. I'll return there instead, so a scene with no model of its own loads nothing. The test should set the status to EXTENDED_TRACKED after a find and check that the target still has one child. It should also check that a target found in another scene logs "found" and gets no children.